The files in the LiveMonitorIP FromMain area have built up many using directives and namespace aliases that nothing in them refers to anymore. This hides each file's real dependencies and adds warning noise. The imports should list only what the code actually uses, with no change in behavior.

This file imports Lorvolin.Bus.Asx.Gui.DBAcqalary, Lorvolin.Bus.Asx.Logic.AsLog.Operation and Equipments.Map. It also declares two aliases, EquipmentsCommon for the Equipments.CommonComponent namespace and LogicMain for AsDB.AsLogicMain. As far as I can tell, none of these are referenced in the file. They are probably left over from earlier code. The same kind of leftovers appear across the sibling files in the namespace: LogicMain, CommonModuleComponent, DebugLib and various service namespaces. So I'm cleaning them up together rather than one file at a time.

Removing the imports could break anything that resolved an unqualified name through them, including extension methods, which are easy to miss by eye. Before and after the cleanup I'll check for references to the aliases and build the project. I'm keeping Commands, Common, DateLib, Equipments, LiveMonitorIP, OperationDataModel and Logic.Equipments. The only test needed is that the project compiles with no new errors and no behavior changes.